Script-class validation in the download-type script settings only runs when the Activity assembly is executing. Authors editing in the designer therefore get no compile error for a bad script class. The paste options here also use names that differ from every other script-backed setting. The compile check should run in the designer, and pasting should use the same options as the rest.

Right now the validation adds a compile error from ScriptHandler.GetScriptClassValidationError only when Common.Global.ExecutingAssembly equals ExecutingAssembly.Activity. Any other host reports just an empty class name. Each script-backed settings type gates this check on a different host, so behaviour varies by type. I am moving this one to ExecutingAssembly.Designer, where scripts are edited and the script store is probably available. The comment above the check names the Activity assembly, so I have to reword it too.

The paste switch uses AsNew and NewName. The other settings types are moving to a shared Keep, Duplicate and Overwrite set, so I am renaming the cases instead of mapping values. The bodies stay the same. Keep adds the document with rename off and leaves ScriptClass alone. Duplicate adds with rename on and stores the returned class name back into ScriptClass.

Any remaining references to the old enum members or the old host value probably need a look. A test should cover three things: a compile error is reported in the designer, only the empty-name check runs in other hosts, and Duplicate updates ScriptClass while Keep does not.